Page tests can only read the redirect of whichever request is current, so a test that opens several pages, such as an admin approval page alongside a login page, cannot reliably check a particular page's redirect. Redirect checks need to be tied to a specific page, so that flows spanning pages can be tested end to end.

Today `Redirected` is a static property that reads `HttpContext.Current.Response.RedirectLocation`. That is fine while a test opens one page. The blood-bank login test now opens `hospitalverify` to check that it bounces a logged-out admin, then `BBLogin`, and later approves through another `hospitalverify` instance. `HttpContext.Current` is probably whatever the most recent `Open` set, so after the approval step it would report the admin page's redirect instead of the login page's. I'll make `Redirected` take the page and read `page.Response.RedirectLocation`, keeping the `?? ""` fallback so "no redirect" still compares equal to an empty string.

While I'm here, `Sql` and `Scalar` repeat the same connection, command and open boilerplate, and `Scalar` ignores parameters. I'll route both through one private helper that binds `@p0`, `@p1`, … and takes a delegate for `ExecuteNonQuery` or `ExecuteScalar`. `Sql` casts the result back to int, and `Scalar` passes an empty value array and keeps the `Convert.ToString` behaviour. Every call site of `Redirected` has to pass a page. The tests should pin down that the login page's redirect to UStock.aspx is still seen after an admin page was opened in between.